When a wildebeest is bought from the Canyon shop, it does not become the scroll quest. Buying it should place a quest scroll by the player and make the wildebeest the active animal quest. Its icon should also appear on the Safari map when the game is paused. Killing it should close that quest and lay out new pickup scrolls. Without this, the Canyon shop purchase leaves the scroll quest loop disconnected.

Today the wiring for the first Canyon animal in GameScene sets its shop number, type number, speeds and hit count, but never gives it a quest number. So the quest system has nothing to match against. The Safari map's wildebeest icon is probably the fourth entry, MapGCObj[4], which is MapGCWildeBeastTransform. I want the Canyon herd to carry that number as its quest number, and to record it in MainLoop.AnimalsQuestUnlocked at the CanyonShopNo slot. Naming it as a constant beside the shop numbers explains why it is 4. A bare literal, or reusing CanyonShopNo, would not line up with the map's icon index.

The test should buy from CanyonShopNo and check four things. First, a quest scroll sits at the human's first QuestScrollTrans. Second, quest.AnimalQuestShowing is true. Third, quest.AnimalQuestNo equals the wildebeest number. Fourth, after pausing and letting the menu animate, the wildebeest map icon is active. After resuming and turning the Canyon on, two shots should kill it, since AnimalHitCountDie is 2. The quest number should then drop to 0 and PickUpQuestScrollActive[0] should be set. Whether other Canyon animals besides the first need the quest number still needs a look.